The main window still carries the form designer's default names for several controls: the top-level File, Edit, View and Help menus, the separators inside them, and the single column of the object list are all called things like menuItem1 through menuItem9 and columnHeader1. Everything around them already uses descriptive names such as menu_file_open or obj_list, so these stand out. They make the form code hard to read and easy to get wrong when editing menus. Please give them meaningful names in the same style. Behaviour and layout must not change at all.

Right now InitializeComponent in main_window builds a MainMenu with four top-level items and one ColumnHeader for obj_list. The items are held in fields named menuItem1, menuItem2, menuItem6 and menuItem3 (File, Edit, View, Help), plus menuItem5, menuItem8, menuItem9, menuItem4 and menuItem7, which are all separators whose Text is "-". The numbering follows neither construction order in InitializeComponent nor position: View is menuItem6 but sits at Index 2, before Help, which is menuItem3 at Index 3. To tell which field is which, a reader has to trace each AddRange call and Index value. Every other child item already follows a menu_<menu>_<action> pattern, so the fix is to bring the parents and separators into that pattern.

The names follow the existing scheme. The top-level menus become menu_file, menu_edit, menu_view and menu_help. File has one separator, so it becomes menu_file_sep. Edit and View each have two, so they get menu_edit_sep1/menu_edit_sep2 and menu_view_sep1/menu_view_sep2 in the order they appear. The column header, whose Text is "Objects", becomes objects_column. I could leave the fields as they are and add comments, or move to a separate designer partial file, but both are wider changes and comments drift. A plain rename keeps InitializeComponent in the shape the designer expects, so the form should still open in the designer.

Each field shows up in four places: the declaration, the constructor call, the "// name" banner comment, and the property assignments or AddRange arrays. All of them need to change together. The Index values (0 to 3 for the top level, and 3, 5, 2 and 7 for the separators), the Text strings, the event hookups and the column Width of 170 all stay exactly as they are. The order of each AddRange array also stays the same, because menu positions depend on it and on Index.

I still need to check for any references to these old names outside InitializeComponent. Hand-written code in main_window might enable or disable a whole menu, or look up the column to resize it. Any such reference would fail to compile after the rename, which is at least loud. The resource file is worth checking too. In this block the menu items and the column header have no Name assignment, so probably nothing in the .resx is keyed by these names. If anything is, it has to be renamed so the designer does not lose it. The related dialogs get the same treatment in parallel: the overwrite checkbox and various label1/label2/label3 fields become descriptive names, and their Name strings change along with them.

There are a few edge cases. Separators carry no handlers, so renaming them is purely cosmetic, but I have to keep sep1 and sep2 in the order they appear, or the names will mislead as badly as before. The new names must not collide with existing fields. menu_view already prefixes menu_view_3d and the others, but no field is named exactly menu_view, menu_file, menu_edit or menu_help yet, so the new names are free.

For verification, the project should build with no leftover references to the old names. When the window opens, the menu bar should read File, Edit, View, Help in that order. Separators should appear after Save Results, after Select Invert and Delete Selected, and in the two View positions. The object list should show a single "Objects" column at its old width. A quick round-trip in the form designer would confirm it still loads and regenerates the same code.